The "key" console command validates and presses a key with its own copy of the logic that "hold" and "release" already have, so the two paths can drift apart. "key" should behave exactly like a hold followed by a release, and report the same errors.

Right now the "key" case parses the argument itself. It requires a leading letter and runs Enum.TryParse into a KeyCode, otherwise returning "no key " plus the argument. It then calls Input.SetKey true, runs a frame, calls SetKey false and runs another frame. The "hold"/"release" case repeats that same check and the SetKey/RunFrame step. Any fix to key validation has to be made twice. I'll have "key" dispatch through Run with "hold " and then "release " plus the argument, which keeps validation in one place. The KeyCode local moves into the hold/release case.

This only works if the rest of the hold/release case returns an empty string on success, and I still need to confirm that. On an invalid key, the hold call returns the error, and I return it without attempting a release. I should also check how Run splits its input, so that an empty or oddly spaced argument rebuilds into the same command. A test should confirm that "key a" presses and then releases across frames, and that "key 1" returns "no key 1".